The triangular plan adjustments per fluctuation (the restructuring plan adjustment, "076") cannot be stored on a document. This means the uncertainty editor and the plan-fluctuation simulation have nothing to read them from. They should be kept as a document member, so they persist with the document and can be switched off.

Today SchwankungenDocument only wraps an IDocument. The Basics holder exposes JPU, which points at the plan parameters where per-year uncertainties live. Nothing refers to the triangular adjustments. SaniAnpassungen is being reworked into an XML-serializable list keyed by fluctuation name, with a Disabled flag and change notification. It needs a home in the document, and a plain Dictionary cannot serialize. So I add a DocMbr<SaniAnpassungen> DREIECK, bound to the member name "VC.DREIECK", next to JPU in Basics.

I also make SchwankungenDocument partial. That lets the accessors that read adjustments and normal uncertainties for the simulation effects live in another file, instead of bloating this one. The member probably still has to be registered by an extension specification, which I need to check. A test should pin down a few things. Reading an unknown name adds an empty adjustment. Name lookup ignores case. The adjustments, including Disabled, survive a save and load of the document.